Many quick-link menu entries in the browser form do nothing when clicked. In the software group from item 27 and the other-links group, the click simply is not acted on. Items 75 and 76 are also crossed: each opens the link that belongs to the other, so neither goes where its label says. When a link cannot be opened, the information box appears with no text at all. Every entry should open the setting it is labelled after, and a failure should show a readable message.

Right now many click handlers in this file are ordinary private subs with no Handles clause. That covers ToolStripMenuItem27 through ToolStripMenuItem38 (SoftURL8 to SoftURL19) and ToolStripMenuItem39 through ToolStripMenuItem45 (OthrURL1 to OthrURL7). Each sub reads its My.Settings value and calls WebBrowser1.Navigate, but nothing connects it to the menu item's Click event, so clicking those entries does nothing. The same gap exists in the sibling partial files for items 46 onward, 59 to 65 and 128 onward, and I am fixing those alongside this file so the whole menu behaves consistently.

The fix is to add Handles ToolStripMenuItemNN.Click to each sub. Items 75, 76 and 77 already use that form, so it is the established pattern here. Wiring the events with AddHandler in the form's load code would also work, but it would put the link between item and handler in a second place, far from the sub, and would break the one-handler-per-item reading that the summary comments rely on. Handles only compiles if each menu item field is declared WithEvents. That is probably the case, since the designer normally declares them that way and 76 already compiles, but I still need to check. I also need to confirm that nothing already attaches these subs with AddHandler. If something does, the Handles clause would make each click run twice.

Items 75 and 76 are a separate bug. Item 76 navigates to InstURL17 and item 75 to InstURL18, and the existing comments explain the inversion instead of fixing it. By the updated comments, Timer1_Tick labels item 75 after the 17th link and item 76 after the 18th. So each entry currently opens its neighbour's address. I want 75 to read InstURL17 and 76 to read InstURL18, so that items 74 to 77 run InstURL16 to InstURL19 in order. I should check the labels in Timer1_Tick before relying on that. I will reorder the two subs to match and rewrite the comments. The old text warning readers to look up links by setting rather than item number becomes wrong once the order is straight, and leaving it would mislead whoever touches this next.

The empty message is the third problem. strMessage is declared but never given a value, so every Catch calls MsgBox with an empty string and the user gets a blank information box. Its own summary says all handlers share this text. Giving it an initial value of "Unable to open link that was clicked." fixes every handler at once, with no per-handler change.

One caveat belongs in my head rather than in this change. Navigate only starts the load, so an unreachable host will not reach these Catch blocks. The message covers call-time errors such as a malformed setting value, not failed page loads. That limit is not something I am addressing here.

A test should click each newly wired item and check that WebBrowser1 is asked to navigate to the matching setting: 27 to SoftURL8, 38 to SoftURL19, 39 to OthrURL1, 45 to OthrURL7. It should also click 75 and 76 and check they now open InstURL17 and InstURL18 respectively. It should confirm that one click causes exactly one navigation, which would catch double wiring. Finally, a setting value that makes Navigate throw should produce a message box with the new text instead of an empty one.